In the UI-debug setup, the stub catalog's settings data provider cannot be composed by MEF. That means the first page can't resolve its settings provider from the host. MEF should build it from the host's tacho data provider and the server settings, so the debug UI starts.

SettingsDataProviderStub has a constructor that takes the server name, the database name and an ITachoDataProvider, and it throws ArgumentNullException when the tacho provider is null. MEF cannot fill string parameters from the container, and nothing marks a constructor as importing. So when the first page resolves ISettingsDataProvider through the Unity–MEF bridge, the export probably can't be created. I'll add an [ImportingConstructor] that takes only the ITachoDataProvider. It reads "ServerName" and "DatabaseName" from ConfigurationManager.AppSettings and chains to the existing constructor. This keeps the null check, and direct callers stay the same. Importing the two strings as named MEF exports would mean every host has to register them, which is heavier than reading app settings.

A missing app setting just passes null through. Whether the existing constructor tolerates that still needs a look. The test should register a double ITachoDataProvider in Unity and register a TypeCatalog of only this stub, because the whole catalog doesn't load under Mono. It should then assert that resolving ISettingsDataProvider gives a SettingsDataProviderStub.